Encrypted .xls workbooks come out wrong when a formula caches a string result. To find that string, the FORMULA record reads the records that follow it, up to the String record, straight from the workbook stream. It never decrypts them, so the cached string is garbage and the decryption of everything read afterwards falls out of step. Formula string results in password-protected files should read correctly, as they do in unencrypted files.

Today FORMULA's constructor passes the surrounding record stream to ValidValue. When the cached-result marker byte is 0x00, ValidValue builds a GenericBiff from that stream and loops until it meets a String record, then hands that record to StringRecord. None of these records are decrypted. In an encrypted workbook, every record body read from the stream has to go through the decrypter, both to get plain data and to keep the key stream in step. So the String record's contents are wrong, and records read after it are probably decrypted against the wrong key position. The SST reader handles the same situation by taking a BiffDecrypter and calling Decrypt on each CONTINUE record it reads. I will follow that pattern: FORMULA and ValidValue take a decrypter, and each record read in the loop is decrypted when a decrypter is present. With null, behaviour is unchanged.

The current loop also has a quirk. It builds a record before testing the Id, so a do/while that reads, decrypts and then tests is the cleaner shape, and it makes sure every record read is decrypted exactly once. The Id itself is in the clear, but the data is what matters. Every caller that constructs FORMULA must now pass the decrypter, or null for plain files, and those call sites still need a look. A test should open an encrypted .xls whose formula yields a string, check the cell text, and also check that a cell read after it still decodes correctly.